The price history chart service does not run on the shared back end. Its database methods pick their connections by the old per-area names: the LSS name for prices, RFQ details, UDT schema and market history writes, and the Advisory name for active stocks. The host configures only the one common database. As a result, calls such as GetPriceHistory_Data, getActiveStocks, getRFQDetails and the market price and adjustment-factor history inserts cannot reach their stored procedures. Every call the service makes should go to the common database, with no change to the procedures called or the parameters passed.

Every data method in this class follows the same pattern. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor, builds IN and OUT parameters, and runs a stored procedure. The methods for the adjusted price, the RFQ chart details, the market data inserts and usp_ClearMarketData all pass DBN.DBN_LSS. The active-stocks method passes DBN.DBN_Advisory. The service class also reads the udt_MarketPriceHistory_Xignite schema through DB_GetUDTSchema with DBN_LSS. These names tie the service to separate databases that the host does not provide. It only has the common one, so the accessor lookup points at the wrong place before any procedure runs.

I will pass DBN.CommonDBName in every GetAccessor call and in the UDT schema lookup. One option is to keep the old names and map DBN_LSS and DBN_Advisory onto the common connection in configuration. I prefer the direct change. With the mapping, the code would still claim three databases where there is only one, and each host would need extra aliases. Changing it in code also keeps the schema read and the table-valued insert on the same database. That matters because the DataTable has to line up column for column with the procedure's table type.

While I am in these methods, I will drop the (object) casts on UnderlyingCode and RFQID in the GetINParameter calls. The parameter the strings go into probably takes object already, so the casts add nothing, and other calls in the file already pass values without them. This should not change behaviour, but I will check the GetINParameter signature to be sure no other overload gets picked.

The active-stocks case needs the most care. It is the only method that used to go to the Advisory database. USP_Get_ActiveStocks_HistoryDataExtraction must exist in the common database, and I still need to check that it does. The write paths, usp_Insert_MarketPriceHistory and the adjustment-factor one, send a SqlParameter holding the DataTable plus the @LogMsg OUT parameter. Those stay as they are; only the database they run against moves. usp_ClearMarketData takes its parameter array unchanged.

In the service class, the two insert operations cast Contents to Array before calling ToDataTable. That cast forces Contents to be array-typed. I will call ToDataTable on Contents directly so each element becomes a row, which probably relies on an extension that accepts any sequence. That needs a look. A null Contents still throws there, and the comment should say that and nothing about the cast. The SecurityServices using in that file looks unused and can go, once I confirm nothing refers to it.

Tests should host the service and work on the SQL the fake database records. For GetPriceHistory_Data, the recorded output should contain usp_getAdjustedPrice_Simple @RIC=INFY.NS, and the prices should appear in the body. The GET route for the price history should give the same data as JSON. getActiveStocks should record USP_Get_ActiveStocks_HistoryDataExtraction @EntityID with the entity passed in. getRFQDetails should record usp_Get_RFQ_Details_For_TR_Chart @RFQID. InsertUpdateMarketPriceHistory should send the posted Contents as the procedure's table-valued @UnderlyingData, with the trade date and close price visible in the recorded SQL.